The slot component holder carries long explanatory comments on a few fields: the slot event dispatcher, the per-engine game configs, the response holder, and the primary and secondary free spin indicators. They restate how other parts of the game behave, which makes the holder harder to read and risks going stale. Please drop them and keep only the short section labels.

This class is a plain holder of references: the action plan builder, the event dispatcher, the game config and the list of per-engine configs, the game state machine, the response holder, slot state and the free spin indicators. Several fields carry prose describing behaviour that lives elsewhere. That includes how events are dispatched down to and bubbled up from controllers, and that every engine falls back to the machine's one config when none is set. It also includes that the response holder mirrors the state machine's request state, and which panel counts free spins. The GameConfigs fallback may be implemented in its getter, but the rest describes other classes, so these notes can drift from the code they describe. I want the holder to read as a plain list of fields.

I could rewrite the notes as XML doc comments, but that keeps the same duplication. If any of it is worth keeping, it belongs next to the code that implements it. So I remove the four descriptive comments and leave the short labels such as //config and //Anticipation. No declarations, accessors or types change, so behaviour stays the same. No new test is needed. The project should still build, and existing tests should behave exactly as before.